When a user picks an init.lua script for the WiFi module, the version taken from its header line is held in a local named `versionString`. The name suggests a plain string, yet the value is a regex Match whose first group carries the version. The misleading name makes the code harder to follow and to maintain. It should read clearly, with no change in behaviour.

In this file-dialog branch, `Regex.Match` runs the pattern `-- IX LUA script v(.*)$` against `lines[0]`. The `Match` it returns goes into a local called `versionString`. Every later use reads `versionString.Groups[1].Value`, so the local is never a string. It feeds textBox23 for init.lua, textBox24 when network_handler.lua sits in the same folder, and textBox25 for wifi_settings.lua. I want to rename the local to `versionMatch` so that the `Groups[1]` access reads naturally.

I am keeping this a pure rename and not pulling the group value out into a real string once. That would be tidier, but it moves the risk beyond a rename. The comment above says group 1 always holds only the four-part version because a strict match runs first, so nothing here needs extra guarding. The same readability pass is renaming other odd locals and properties (`tb0`, `tl`, the `...Vb` properties) and replacing bare 1000 baud literals with a named constant. The three uses of the local all sit in this method, so nothing else has to change. The text boxes should end up with exactly the values they show now, and a manual check of loading an init.lua that has companion files next to it should confirm that.